The item buttons in the character dress-up menus show no icons. Every button is meant to show a picture of its item, such as shoes, necklaces or earrings. Instead the icon image stays empty, because no sprite is found for any of the twelve buttons. This happens in every menu. The main character's menus and the BFF menus are both affected, as are the character and makeup sprites. Players need to see each icon to choose an item, so every menu should show the correct sprite for each button again.

In SelectMenuItems, SelectItemList fills the Image on child 1 of each of the 12 buttons with Resources.Load<Sprite>. The path is "Sprites/butoane elemente/Pers/" plus the item name, the index and ".png". For the combined menu, buttons 0 to 5 use ItemNames[9] with indices 1 to 6, and buttons 6 to 11 use ItemNames[10] with i-5, so they also count 1 to 6. Resources.Load expects a path relative to a Resources folder without the file extension. With ".png" appended, nothing matches, the call returns null, and every icon ends up blank.

The fix is to drop the extension and keep the rest of each path as it is. The naming scheme and the index arithmetic are already correct, and only the suffix breaks the lookup. I'll also update the doc comment so that its example path, "B-pers1-pantofi1", has no extension, which keeps the comment from suggesting ".png" to the next person. The same mistake appears in several places. It is in SelectMenuItem, which uses the two-dimensional ItemNames, and in SelectMenuItemBff. It also affects the body and layer loads in PersonajDressupBFF and the makeup loads in PersonajPrincipal.LoadMakeup. All of these need the same correction, or some sprites stay missing. The other call sites probably need a project-wide search for the same pattern.

The i-5 offset for buttons 6 to 11 is an edge to watch, and it stays unchanged. A test should load each menu and check that all 12 child Images have a non-null sprite. It should also check the exact resolved name for one known case, such as menu 4, button 0.